When the app is paused, the registered SDKs such as IronSource never hear about it, so they cannot react to the pause. When the SDK manager is destroyed, the registered SDKs stay reachable. Pause should reach every SDK, and destroying the manager should leave no SDKs registered, so that stale instances are not reused.

The SDKManager component sits on the "GameManager" object, and the SDKs are looked up through LuaHelper.GetSDKManager().Get by name, for example "IronSource". Today a pause message sent to that GameObject probably does not reach the individual SDKs. The registry also probably outlives the component, so a later Get still returns the old instance. I want SDKManager to handle OnApplicationPause and pass the flag on to each registered SDK. IronSource should then get onApplicationPause with the same boolean. On destroy, SDKManager should empty its registry so lookups return null. Passing pause through the manager is better than having each SDK hook Unity on its own, because the manager already owns the list. The IronSource wrapper probably needs a pause entry point that writes to the test log, and I still need to check that.

The test starts the game from the Lua script and finds "GameManager". It sends OnApplicationPause true, then destroys the SDKManager with DestroyImmediate. It asserts that the log contains "IronSource.onApplicationPause True" and that Get("IronSource") is null. Pausing happens before destroying, so the forwarding runs against a live registry. Clearing has to happen inside the destroy path itself and not wait for any later teardown.